Several test files each carry their own copy of the title-to-gameplay button sequence: open Play, join every pad, pick a class and confirm, press Start, then dismiss the story. These copies are drifting apart. One shared, consistent way to get a story started is wanted, so tests stay in step when the menu flow changes.

In this file, StartStory presses A on pad 1. For each pad from 1 to `pads` it presses A, then Right `rights` times, then A again. It finishes with Start and A on pad 1 and asserts only that "story" is false afterwards. Other test classes repeat the same loop with small differences: a per-pad rights array, a warriors list, or a hard-coded single pad. Two of them also assert that "story" is true right after Start. Because each copy varies a little, a change to the menu flow would need fixing in every one. I will move the sequence onto GameDriver as StartStory(pads, rights), which takes an explicit array of pad numbers and a per-pad count of Right presses.

Pad numbers are passed in, not assumed to be 1..n, so the helper also covers the test that uses arbitrary pads. A missing rights entry counts as 0, which keeps the one-pad call short. The local helper then only builds the range 1..pads and repeats `rights` once per pad. One behaviour changes: the shared helper also asserts the story is showing after Start. That extra check tightens the callers that lacked it, and it is what the existing tests should pin down.